The code that writes project weather settings (site location and measure units) into the project's ".jalrinex/settings" JSON handles the settings object as `dynamic`, so member and indexer calls are only resolved at runtime. It should use the JSON library's own type so the compiler checks these calls. The written settings must stay exactly as they are today.

Today the settings object from `LitJson.JsonMapper.ToObject`, or an empty `LitJson.JsonData` when there is no file or the JSON is malformed, is cast to `dynamic`. The `weather_settings`, `SiteLocation` and `settings` lookups are `dynamic` locals passed to `TryGetValue` as out parameters. Because of that, every `TryGetValue`, indexer assignment and conversion of values such as `SiteLocation.Elevation` and `PlaceName` is bound at runtime. A wrong signature or missing conversion only appears as a runtime binder exception in this code, and it probably needs runtime binder support on every target. The fix is to drop the casts and type the locals as `LitJson.JsonData`. I keep the nested structure and the logic as they are; the other option, reading the settings into a typed model class, would reshape the file.

Once the code is statically typed, I must confirm that `JsonData` has a `TryGetValue(string, out JsonData)` that the compiler can resolve. I also need implicit conversions from the types of `Elevation` and `PlaceName`, including a null place name. Behaviour must not change: malformed JSON still gives an object holding only the keys written here, and an existing "settings" section is left untouched. A test should pin down both cases, and also check that a settings file with other keys keeps them after the location is written.